In checkPackageAppIsPresent, the Android bridging code uses cryptic locals (up, ca), so a reader has to decode what they are before following the package lookup. Give these readable, descriptive names so the method is easier to maintain. Behaviour must not change.

Right now checkPackageAppIsPresent gets the UnityPlayer Java class into a variable called up. It reads the static currentActivity into ca, then calls getPackageManager on ca. Everything after that uses packageManager, which already has a clear name. The abbreviations force a reader to remember which object is the class and which is the activity. I'll rename them to unityPlayer and currentActivity, matching the Java class and the static field they hold. This is part of a wider naming cleanup. The PlayerPrefsManager toggles are getting the same treatment, where their old names described the opposite of the stored value.

This is a rename of locals inside one method only. The Java class string, the "currentActivity" and "getPackageManager" lookups, and the getInstalledPackages call with flag 0 all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. There is no new behaviour for a test to pin down. The main check is that the project still compiles for Android and that detecting an installed package still works as before on a device.